In the XML validation error classification, the local variable holding the classified error kind is named `ray`. The name says nothing about what it holds, so anyone reading the branching that sorts messages into out-of-range, invalid-tag, missing-tag and key-reference cases has to trace it down to where it is assigned to `te.ErrorType`. Please give it a name that reflects its purpose. Nothing observable should change: the same error types and the same Portuguese descriptions must come out for every message. This is purely to make the code easier to read and maintain.

Right now, for each validation error, the code finds the node with `FindNodeByKey(te.NodeKey)`. It starts a local `ray` at `xmlErrorType.errorNoError`, along with an empty `sdesc`. It then looks at the lowercased `SystemErrorDescription` and moves `ray` to `errorOutOfRangeValue`, `errorInvalidTag`, `errorMissingTag` or `errorKeyRef`. At the end it copies `ray` into `te.ErrorType` and `sdesc` into `te.ErrorDescription`. The only problem is the name: `ray` is unclear, while its partner `sdesc` at least hints at "description". I'll rename it to `errtype`. That sits next to `sdesc` and matches the property it feeds.

A larger cleanup is tempting. The code lowercases `SystemErrorDescription` many times over, and the nested if/else chain could flatten into a lookup or early returns. I'm leaving both alone. Either would change how messages are matched and widen what needs reviewing, and the goal here is a rename that clearly changes no behavior. The variable is local to the try block, so no other file or caller can be affected. I need to rename every site: the declaration, the four assignments inside the branches, and the final assignment to `te.ErrorType`. Missing one would either fail to compile or, worse, leave a stray reference if a similar name already existed in scope. I should confirm `errtype` doesn't clash with anything else in the method.

Tests don't need new assertions, since behavior must not change. If tests already exist, or I write quick ones, they should cover one message of each kind: "has invalid child element", "has incomplete content", "the key sequence", a message naming the node itself, and one matching none of them. Each should check that `ErrorType` and `ErrorDescription` come out as before, including `errorNoError` with an empty description when nothing matches.